In AddOptionString, the local that holds the new optional string option is named `boolean`. That name is misleading, probably a leftover from copying a boolean-option helper. Readers should see a name that matches what the object is, with behaviour left exactly as it is today.

AddOptionString creates a UserSelectionConfiguratorOptionalString and sets IsRequired from the parameter. It passes the object to SetPropertiesAndAdd with the model, name and parent, calls modelInitializer.ClearSelection on it, and returns it. All of that is correct, but the local is called `boolean` even though it holds a string option. That invites confusion when someone reads or edits the helper, and it hints at a copy-paste origin. I rename it to `stringOption`, which says what it holds, and I change nothing else in the method.

The variable is purely local, so callers, the signature and the order of the calls stay the same. The rename touches every use inside the method: the IsRequired assignment, the SetPropertiesAndAdd argument, the ClearSelection argument and the return. Missing one would not compile, so the compiler confirms the rename is complete. No new test is needed. Any existing test of AddOptionString should keep passing, checking that the returned option has the expected IsRequired value and ends up under the parent.